The number-rolling text component is hard to read and easy to misuse. Its RollNum overloads call the tween length `distant` and the formatting argument `content`, so neither name says what it holds. Worse, the method that writes a time value into the label is called `ToString(long, int)`. It returns nothing and changes the displayed text, yet at call sites it reads like a string conversion. Callers, including the withdrawal countdown and tests, should read clearly. The time-display call should have a name that says it sets the text. Display behaviour must not change.

The component extends TextMeshProUGUI and offers four RollNum overloads: long and float, each with and without a format string. Each one sets the current and target values, shows the starting number as plain text, and runs a DOTween from current to target. On every update it rewrites the text, raw for the long overload and "F2" for the float one, passed through string.Format when a format string is given. The third argument is the tween's length in seconds, but it is named `distant`. The string argument is a composite format string fed to string.Format, but it is named `content`. Neither name matches its role, so a reader has to check the DOTween.To call to learn what to pass.

The bigger problem is `public void ToString(long time, int type = 2)`. It shares a name with object.ToString but returns void and assigns `this.text`. A call like `txtTime.ToString(remaining, 3)` in the countdown coroutine looks like it builds a string and throws it away. Its documented rules stay as they are. Type 3 reads the value as milliseconds, so 75000 becomes "00:01:15". Any type other than 1, 2 or 3 leaves the text untouched. I am renaming it SetTimeText because the name then states the side effect and no longer suggests a conversion.

I considered keeping the old ToString as an [Obsolete] forwarder so the move could be gradual. That would keep the misleading name available and leave the overload next to object.ToString. Every caller can be updated in the same change, so a clean rename is simpler. For the RollNum parameters, only the names change to `duration` and `format`, and the comment about first-frame formatting loses the old word.

Bodies stay identical. Tween targets, the bare-number first frame, the "F2" updates and the OnComplete texts all behave exactly as before. Renaming parameters can still break callers that use named arguments such as `distant:` or `content:`, so I need to search for those. A rename of ToString will only cause compile errors where the (long, int) shape is called. I still need to confirm there is no reflection- or string-based lookup of the old name. The known callers are the countdown coroutine, which passes type 3 in two places, and the test that calls it with 75. While I'm in that countdown class, `playerDayCount` becomes `playerDailyRedPacketCount`, since it is compared against withdrawSecondLimit, the required count of daily red packets.

The existing test already covers the renamed method. `SetTimeText(75)` with the default type must still produce "01:15". The float rolling assertions just before it, the "\d\.\d\d元" pattern mid-tween and "3.00元" at the end, should pass unchanged, which confirms the parameter renames left behaviour alone. A case passing 75000 with type 3 and expecting "00:01:15" would also be worth adding, so the countdown path is covered under its new name.